The history screen shown after login lists past backups, but nothing can be done with an entry except look at it. When a backup is stopped partway through, for example because the user logs out in the middle of one, there is no way to pick it up again from the history at the next login. The only choice is to start a New Backup from scratch. The history should let the user select an unfinished backup and resume it. Since the history can hold more than one user's backups, it should also show which user each row belongs to.

Today the history screen's designer builds a header, the dgvHistory grid (or ctlNoHistory in its place) and one button, btnNewBackup. The grid has seven columns: Date, Destination, Progress, Emails, Calendars, Contacts, Documents. FillHistory adds one row per History record in m_ObjViewDTO.m_HistoryDto. A record already carries a Percentage and a DestinationPath, so the screen knows how far each backup got. It just offers no way to act on that. Because a row has no user column, the user cannot tell whose backup a row is.

I'm adding a btnResume button next to New Backup. It uses the same font and the same 120×30 size, anchors Bottom|Right, sits at (574, 380) with TabIndex 3, and is wired to btnResume_Click. I'm putting "User" first in the column array, so FillHistory has to pass l_Record.UserName as the first cell. The row index it returns, l_iRow, will let me tie each grid row back to its record. I'm keeping the actual resume logic out of the control. A SysFrmBackupHistoryPresenter, built from the same Navigator, ViewDTO and Manager, does the work. That keeps it consistent with how other screens in this project appear to be wired, and lets the control stay a thin view. The handler only needs to find the selected row and hand off.

Some edge cases need care. If no row is selected, or the placeholder is showing because there is no history, Resume should do nothing or give the user a plain message. The button sits at a fixed location on a control that is 844 wide, so I need to check that it doesn't overlap btnNewBackup, whose location I still need to look at. The class comment should change to say the list holds unfinished backups and that Resume finishes the selected one. Other code also has to change: the Manager has to keep a backup's state when it is paused or the user logs out, and the main window's logout has to stop the running backup cleanly. Those parts need their own look.

A test should drive the real SysfrmMainView through its Manager and Navigator. It should start a backup, pause and resume it, log out partway through, log back in, then select the row in the history and press Resume. It should check that the backup finishes into the same destination, and it should answer any alerts automatically and record their text.